Two problems in the biometric template business logic. First, when templates are batch-added, the push queue receives the whole input list, so items that were filtered out and never saved still get pushed downstream. Only the items actually sent for saving should be queued. Second, looking up a template by index with a null version never matches templates stored with a null version. A null version should match exactly those templates.

In the batch add, the method builds a filtered `tempList` from `templateList`. It returns 0 early in some case and passes only `tempList` to `templateDAL.BatchAddEntity`. It also returns `tempList.Count` on success. The `pushQueue.SaveData` call, though, is given `templateList`, so dropped entries get pushed as adds even though they were never written. Downstream consumers would then see records that don't exist. The fix is to hand `tempList` to the queue so that what is saved, counted and pushed all line up. The `needpush` and `result` flags stay as they are, so a failed save is still reported the same way.

In `GetTemplateByIndex`, the HQL always uses `t.version=:version`. With a null parameter, equality against null never matches in SQL, so templates stored with no version can't be found. Instead of leaning on however the query layer treats null, I'll build the version clause conditionally. It becomes `t.version is null` when `version` is null, and otherwise the parameterized equality. The "version" entry goes into the condition table only when the version is non-null, because a named parameter that the query doesn't use could cause a binding error. Tests should check three cases: a null version finds a template stored with null, a null version does not match one stored as "10", and the batch add queues only the filtered items.